The private delegate field that backs the ModifyData event is named `h`, which tells a reader nothing. The scale class has the same problem with its field `d`. Give these backing fields descriptive names so the event plumbing is easy to read and search. Behavior must not change.

The class keeps its subscribers in a NonSerialized private field `h` of type ModifyDataEventHandler. The event's add and remove accessors are marked MethodImpl Synchronized and combine into or subtract from that field. FireEvent checks whether it is null and, if not, invokes it with this and EventArgs.Empty, returning 0. Exceptions are caught in the catch block. A one-letter name makes these reads and writes hard to spot or grep, and the scale class does the same thing with `d`.

I'll rename the field to `modifydataevent`, following the `modifyscaleevent` name the scale class is getting. This is a pure rename. I'll keep the NonSerialized attribute and the Synchronized accessors, and FireEvent keeps reading the field without the lock, as before. Because the field is NonSerialized, the new name shouldn't affect serialized data, though that's worth a quick check. Every use in the file has to change together or it won't compile. Existing tests of subscribing, unsubscribing and FireEvent return values should pass unchanged.